The test seeding helper creates the permissions, the Moderators role and the four default users, but it creates no user profiles, as the installer does. Tests that touch profile data then start from a state a real install never has. Seeding should also give each seeded user a profile, and fail loudly if the user count is not what the helper expects.

Right now Seed imports the default users from an XML string through User.ImportDefaultUsers, and nothing else happens for those users. The profile row for each user never gets inserted, so the seeded database doesn't match an installed one. The simplest way to close the gap is to list the users with User.GetPagedList and call UserProfile.LoadForUser for each ID. That load path appears to insert a profile row when none exists, and using it keeps the tests on the same code the application uses. Writing raw inserts would skip that code. A page size of 10 easily covers the four users. I'll also assert that the total is exactly 4, so that a change to the seeded users can't silently leave profiles missing. The doc comment should mention profiles too.

The profile insert passes the gender parameter as (int)Gender.Unset, and I'm changing that to Convert.ToInt32(Gender.Unset). My guess is the seeding run goes through that insert path, which is why it matters now. I should still check that the result has the same value for every provider. Later profile tests should confirm that each seeded user gets exactly one profile with gender Unset, a sortOrder, and zero forum posts.